When a collector robot is removed while it is carrying waste, that waste disappears along with the robot. The zone's waste accounting no longer adds up, so waste is lost for good. The carried waste should stay in the zone, dropped where the robot was, so it can still be collected.

At the moment, when the robot count drops, the zone shrinks the per-robot arrays (_robotPositions, _robotFacing, _robotOrderPoint and the others) straight to the new _robotCount. A robot whose _robotCarrying flag is set simply goes away with its load. That load has already left _wasteRemaining but was never counted in Collected, so the total no longer balances. I'll go through the robots being dropped, from _robotCount up to the previous count, before the resize. For each one carrying waste, I take a free slot in _wasteAlive and place the waste at the robot's x/z, at _wasteScale * 0.5 height. I recompute _wastePathDistance from the flow field at that cell and increment _wasteRemaining. If no free slot exists, I skip the robot. I'm choosing this over crediting the load as collected, because the player never delivered it.

In the test, I'll wait until the second robot is carrying something, then remove a collector. After that I assert that WasteTotal equals WasteRemaining plus Collected, plus one if the remaining robot is carrying. I'll keep the existing checks on the immobilised metal and the refund.